Case-insensitive keywords in the generated symbol table are only matched case-insensitively when the scanner as a whole is case-sensitive. When the scanner is not case-sensitive, a keyword written in mixed or upper case is not recognized. Keyword lookup should honour the keyword's case-insensitivity in both scanner modes.

In both symbol-lookup routines, the text is lowercased with ToLowerInvariant and hashed as lower_text_ptr only when yy_symtab_has_insensitive_kws and yy_case_sensitive are both true. Otherwise the raw yy_text_ptr is hashed. With a case-insensitive scanner, input such as "HAI" therefore hashes differently from the stored lowercase keyword and misses. The extra condition probably assumed that a case-insensitive scanner had already normalised the text, but the lookup code does not rely on that. The simplest fix is to make the lowercase path depend only on whether the table contains insensitive keywords.

The other branch, taken when no insensitive keywords exist, stays as it is. The generator template probably emits this same condition, so it likely needs the same edit, and that needs a look. A test should look up a case-insensitive keyword in upper and mixed case with yy_case_sensitive false and expect a hit. It should also check that case-sensitive keywords still require an exact match.